The world boss level test starts its level by creating a bare "Level" object with MonoBasicLevel attached, instead of loading the level scene the way the game does. The test should start the level the way the game does, so that it covers the real scene start-up path and stays consistent with the other level tests.

Right now the world boss test sets up squad data and calls StartLevel with WORLD_BOSS_LEVEL_ID. It then makes a new GameObject named "Level" and adds MonoBasicLevel to it. After one frame it checks that the level design is LevelDesignWorldBoss. That skips Application.LoadLevel and the PlayerLoop.SceneLoader hook entirely. The level tests already load the level scene through a scene loader, but their shared StartStoryLevel carries its own inline lambda, and the PvP test does the same shortcut as this one. With a shared scene table now describing what each scene holds, all three should go through it.

So I install SceneTable as the loader and call Application.LoadLevel with GameLevelSceneName. For the level scene, the table builds the "Level" object from its Resources placeholder and adds MonoBasicLevel. The rest of the test keeps its one-frame wait and then checks MonoBasicLevel.levelManager and the world boss design. That check should still pass. The scene load probably resolves within the frame the harness runs, but this needs confirming in PlayerLoop. I also need to check that a "Scenes/Level" resource exists. If it is missing, Instantiate would get null.